The batch-operation sync in the POS service is hard to read because of misleading local names. The credentials service is stored as `shop`, the store SAP code as `userName`, and the loop flag as `enjoei`. None of these says what the value holds. The names should describe their contents so maintainers can follow the sync loop safely, and behaviour must stay exactly the same.

The method creates a `CredentialsService` and keeps it in `shop`. It reads `GetCredentials()?.SapCode` into `userName` and stamps that value onto every `BatchOperation` as `ShopSapCode`. It then loops on `enjoei`. Each round queries `SpPOS_GetToBatchOperation`, sets the flag to `batchList.Any()`, and clears it when the HTTP result is not a success. The value is a store code, not a user name, and `enjoei` says nothing about its purpose. The loop condition is the subtle part here: rows return until IsSynced is set, so the flag decides whether the loop ends. A clear name for it matters most.

I am renaming the three locals to `credentialsService`, `shopSapCode` and `hasData`. `hasData` matches the flag name already used in the document sync loop, which is being cleaned up the same way. Logic, null handling of the SAP code, and the early stop on a failed status do not change, and I am not restructuring the loop. Every use of the flag must be renamed, including the assignment in the failure branch, or the build breaks. No new test is needed beyond the existing behaviour. A test could still confirm that `ShopSapCode` is set from the credentials and that the loop stops on an empty batch or on a failed response.